In the GSM-01 device's registers, the abstract errors register writes its value type as a bare `GsmErrors`. Inside the Registers namespace that name no longer resolves cleanly to the GSM-errors data type, so the register doesn't build or binds to the wrong type. The register should clearly use the data type again, so error decoding and encoding keep working and the project compiles.

`RegisterErrors` derives from `Register<GsmErrors>` and uses `GsmErrors` in `OnDecode`, `OnEncode` and the object initializer that sets `ErrorsMask`. Those all mean the errors data object, not a register. But the class sits in the `AT_ELVEFEN_GSM_01.Registers` namespace. There the bare name is probably ambiguous or shadowed by a same-named type closer in scope, likely a register type or a second import. The device code has the same kind of clash: it now aliases `SamplesBuffer` to the Registers type explicitly. The cause is name lookup, not behaviour.

I could add a using alias at the top of the file, as the device file does for `SamplesBuffer`. I'd rather prefix the type with `Data.` at each use. It's only four spots, and every signature then states which `GsmErrors` it means. That prefix should resolve through the enclosing `AT_ELVEFEN_GSM_01` namespace, probably to a `Data` sub-namespace. I still need to check that nothing else is named `Data` in scope. The decode rules stay as they are: only 2-byte or 3-byte input is accepted, and `_length` records which form came in, while encoding chooses the form by whether a status is present. Other registers that use the data type bare need the same look. A test should show that the project builds, and that 2-byte and 3-byte payloads decode and then re-encode to their original length.